The networked player class does not build. Its static constructor, which runs once per type, is meant to give every command, client RPC and synced list a hash id and register a dispatcher for it. The storage those ids are written to, and later read from when messages are sent, does not exist. The project stops at compile time, so no multiplayer session can start. The goal is for the class to compile again, with one per-type id for each command, RPC and sync list, so that networked calls and list updates reach the right handlers.

The class is partial and derives from CaptainsMessPlayer. Just below this spot, a static constructor fills in the id for every command, RPC and sync list and registers a dispatcher for each one. Those ids have nowhere to live, so the constructor's assignments, and probably the send helpers that pass an id when they call the server or clients, point at names that don't resolve. That is why the build fails.

I'll declare one private static int per networked member, above the constructor with a short summary comment. The naming follows the pattern the networking layer uses: kCmd plus the command method name, kRpc plus the RPC name, and kList plus the sync list field name. The ids have to be static because registration happens once for the type, not per player object. Keeping them per instance would mean the dispatcher table and the instances could disagree. The type is int because these are hash values. I won't compute them in field initializers. The constructor already assigns them, and splitting the work across two places would invite ordering mistakes.

The tricky part is spelling. The names have to match the method and field names exactly, including their odd spellings and casing: kCmdCmdSetPatnerImg, kCmdCmdsetResult, kRpcRpccardFromAiplayer, kRpcRpcsetEnmyResultText and kRpcRpcSetPostionEnterAIplayer. If I "correct" any of these, the references no longer resolve. That gives 19 commands, 24 RPCs and 9 lists: PartnerIndex, DecideHighest, LocalPlayerDeck, Fali, Kali, Chatti, Lali, HakamUttar and BackCards. I still need to check the constructor and the other partial files and confirm that every id they use has a matching declaration and that none is declared twice.

Nothing else should need to change if the constructor and send paths already use these names. The first test is simply that the project compiles. After that, a check after type initialization should confirm that each id is set, nonzero and distinct. A two-client session should also show a command such as CmdRollDie reaching the server and an RPC such as RpcOnStartedGame reaching the clients. Changes to a synced list like LocalPlayerDeck should replicate too.